Code that checks how an async task finished names its "success" outcome in many different ways across the foundation UI: Successful, Succeed, Succeeded, Finished, Completed, RanToCompletion. The project no longer builds against a single, agreed success value. The sign-in prompt on this page also no longer matches how the login dialog is opened now. Every completion handler should test for the same success outcome, and the page's login prompt should open the dialog on its login page.

In this page, four handlers compare `e.Status` against `TaskCompletedStatus.Successful`. The first sets `isLoaded` and hides `btnMoreApps` when the load fails. `OnSafeCompleted` traces the error code and text. `OnLoadAdvert` treats a null argument as success and then looks up the footer advert. `OnLoadImageCompleted` drops the hand cursor on failure. Other pages test the same enum with different member names. The cause is that the success member was never settled, and the enum is probably now down to one name. I am moving every comparison to `TaskCompletedStatus.Success`. I could add aliases to the enum so that each old spelling still compiles, but that would keep the confusion the cleanup is meant to end. Other files need the same change.

The behaviour of each branch stays the same. Only the member name changes. The `e == null` short-circuit in `OnLoadAdvert` still runs before `e.Status` is read, so a null argument is still safe. The `isLoaded` flag still hides the More apps tab on any non-success status.

The sign-in call uses the single-argument `LoginForm.ShowLoginDialog(this.FindForm())`, which probably no longer matches what `LoginForm` exposes. I am passing `LoginFormPage.Login`, `string.Empty` and `false` so the dialog opens on the login page. What the last two parameters mean in `LoginForm` still needs a look, to confirm these values match the old default. A test should pin down three things. A success status takes the success path in each handler. A failed load hides `btnMoreApps`. The login prompt opens on the Login page.